Reading a position's wavelength from the configuration should not depend on the device node being present. When a position has no matching MTB node, the wavelength lookup still runs against that missing node. It should be skipped in that case, like the AutoConfigID lookup.

Right now, when mtbNode is not null, the code reads statusName from the AutoConfigID attribute inside the null check. The UInt16.TryParse of MTBConfigUtil.GetInnerText(mtbNode, ".//Wavelength") sits after that block, so it also runs when mtbNode is null. Whether GetInnerText copes with a null node still needs a look. If it throws, a position with no node breaks the whole pass. If it quietly returns nothing, the failed parse sets wavelength to zero rather than leaving it as it was.

The fix is to move the wavelength parse inside the existing null check, so both lookups come from the same node. I prefer this to adding a null guard inside GetInnerText, because it keeps the change local. With a null node, wavelength then keeps whatever value it had before this point. A bad wavelength text still gives 0, as the comment says. A test should cover a position with no MTB node: no exception, and wavelength and statusName left unchanged.